When a student has no enrolled subjects, the failure path in ForAll hands the message, career and student key to a text-box error helper. The message is not kept anywhere lasting. It should go to the error log file, with the career and student key included.

Every fall-through path of this function, including the catch, sets hubo_error to True and reports "No Existen Materias Inscritas" whatever the real cause was. It then returns Nothing. The report currently goes through Guarda_Error_TextBox, which takes the message, carrera and clave_unica as separate arguments. From its name it probably writes to a UI text box and not to a durable log. I want this path to record through Inserta_Archivo_Texto with REG_ERRORES, the same way other errors are probably logged. The career and student key are joined into one line separated by spaces, so each entry identifies who failed.

I am keeping hubo_error = True and Return Nothing exactly as they are, so callers behave the same. I am not splitting the generic message by cause here. I still need to check whether other calls to Guarda_Error_TextBox in this class should move to the file the same way. A test should force an empty result and check two things: hubo_error is True, and REG_ERRORES gains a line containing the message, career and student key.